The strike backsolving routine in the pricing maths service only treats an option as a call when CPFlag is the full word "CALL" (in any case). Callers that pass the short form "C" fall through to the put branch. That branch uses the inverse spot, the put backsolve and the put return path, so they silently get wrong strikes and premiums. Both "C" and "CALL" should be recognised as calls, case-insensitively, everywhere the routine decides between the call and put paths.

Right now each call/put decision in this routine is a case-insensitive String.Compare of CPFlag against "CALL". Anything else is handled as a put. That covers the initial setup (BS_Prem_ticks = BS_Prem * S0, Strike[0] = S0), the vol-from-strike query, the Backsolve_BSCall_2T branch inside the iteration, and the final return of Strike[0]. A caller sending "C" gets the inverse-spot treatment and the put backsolve with no error. The cause is simply that the abbreviation was never checked.

The least invasive fix is to add a second case-insensitive comparison against "C" at each of the four decision points. I could normalise CPFlag once at the top, but CPFlag is passed by ref into PELRORIO_GET_VOL_FROM_STRIKE_v2. Rewriting it would change what that function sees and possibly what the caller gets back. So I'll leave the value alone and widen the conditions. All four sites have to change together. If one is missed, the setup and the solve would disagree about direction. I should also check whether PELRORIO_GET_VOL_FROM_STRIKE_v2 and other consumers of CPFlag accept "C" themselves. That needs a look.

Tests should pin down that "C", "c", "CALL" and "call" all give the same strike and premium on the call path. "P" and "PUT" should still take the put path. Since any unrecognised flag still falls to the put branch, that behaviour stays as it is.